Placing a retrieved component mesh onto the selected cuboid misbehaves in several ways. The placed mesh lands in the wrong spot, and is sometimes scaled oddly around an off-centre point, instead of sitting centred inside the box. Picking a match can crash when the lookup is checked against the wrong key or the match list is missing or shorter than expected. When the selected face has no host box, the code still goes on to fit the mesh and fails. Components should land centred and sized to the chosen box, and bad selections should do nothing quietly.

Right now the guard at the top of the placement routine checks `index2imgfilelookupmap.ContainsKey(index)`, but the lookup that follows uses `MeshView.topmatches[index]` as the key. So the guard checks the wrong key, and it never checks that `topmatches` exists or that `index` is in range. I will guard on `topmatches` being non-null, on `index` being in range, and then on the actual key `topmatches[index]`. Further down, a null `hostproxy` only skips assigning `cuboid.mesh`, and execution then falls into `FitComponent2Box(mesh, cuboid, d)`, which reads `box.points3` and will fail on null. Returning early when there is no cuboid is simpler than making the fitting code tolerate a null box.

The placement error is in `FitComponent2Box`. `modelcenter` is computed as `minc + maxc` without halving, so it is twice the true centre. On top of that, the transform is `translationE * scalerT * R`, which rotates and scales about the world origin, not about the mesh centre. Then it adds `boxcenter - modelcenter`. That is only correct if the mesh centre is already at the origin. Fixing the halving alone is not enough. I could try to adjust the translation vector to make up for the scaling, but a cleaner order is: move the mesh centre to the origin, apply `R`, scale, then translate to `boxcenter`. That gives `translationE * scalerT * R * toOrigin`. The comment on the matrix order needs to describe the new sequence.

The per-axis scale still divides by `bbsize` components, so a flat mesh can give an infinite scale. That is worth a look, but it is out of scope here. A test should place a mesh whose bounding box is off-origin into a box with a known centre and size, and then check that the transformed bounds match the box. It should also check that an out-of-range index, a null `topmatches`, and a null host proxy all return without changing anything.